The version-consistency check stores the distinct instance versions in a local named QualVersions. The name is capitalised like a type and says nothing about what the collection holds. It should be renamed so it reads as a local and describes its contents, with no change in behaviour.

The check calls Distinct on the collected versions and keeps the result in QualVersions. It prints an error and returns when the count is not exactly one. Otherwise it prints the single version and compares the first entry as a string against ps.Version.ToString(). The "Qual" prefix is unclear. PascalCase also breaks the usual convention for locals. I am renaming it to distinctVersions, which says it is the deduplicated set and matches the comment above it about Distinct leaving one entry.

This is a rename only. Every use stays in this block: the Count check, the string.Join of ToArray in the error output, the First call in the ok message, and the comparison with ps.Version. All of them need the new name. The messages, the plain-text comparison (where "17.0" and "17.0.0" count as different) and the early returns all stay as they are. The lazy Distinct still gets enumerated several times, as before. Existing behaviour should not change, so no new test is needed beyond checking that the output is the same.